When the test tube is tilted to any angle other than 0 or 180, its first centre link point should stay unusable. Today it becomes usable again as soon as the tube is neither pouring nor shaking. Other objects can then attach to the tube's centre while it is tilted, which looks wrong and breaks the interaction.

Earlier in the update, when labObj.intDates[0] is neither 0 nor 180, labObj.linkToPropertys[0].isEnable is set to false. Further down, the branch that runs when neither labRongQi.isTalmeRel nor labRongQi.isZhenDang is set loops over every entry in linkToPropertys and enables it. That loop reverses the tilt-based disabling on every frame the tube is tilted but idle. The comments even describe this reversal as intended. So the tilt rule only really holds while pouring or shaking, and in those states every link except the exempt link type is off anyway.

The simplest fix is to re-apply the same tilt check after the enable-all loop, inside that else branch. Moving the tilt check below the loop would also work. I keep the earlier check in place, though, because code between the two points may read the flag, and I can't be sure it doesn't. Exact 0 and 180 still re-enable link 0. Intermediate angles keep it off. Both comments need rewording to match. A test should tilt the tube to a non-zero, non-180 angle with no pouring or shaking and check that link 0 stays disabled while the other links are enabled. At 0 or 180, all links should be enabled.